Clicking a lesson beyond the lesson limit set in the app's configuration should not open that lesson. It should show the prompt that sends the user to the categories. Nothing in the test suite checks this today, so a change to the lock could let users into lessons they should not reach.

The existing tests drive the app through AppRun, sign in and click through screens. The one just before this spot checks that a free user gets PopUpUserFree and that the Game scene does not load. Locking lessons by a configured limit is a separate path that no test covers. The comment in the test states the setup: API_LESSON_LIMIT is 6 for level 1, and LEVEL_LOCK_LESSON (1) locks that level. I still need to confirm both values in the config the test run loads, because the test only means something if they hold. Index 6 is probably the first lesson past the limit, but I should check whether the limit is inclusive and how LessonButton indices map to lesson numbers.

I will write it as a new end-to-end test in the same style, not as a unit test of the limit check. That way it covers the actual click handling. The test closes the intro, clicks LessonButton[6] and waits a moment. It then asserts two things: PopUpToCategory(Clone)/BtnToCategory appears on screen, and HomeManager.instance.PanelPart stays inactive, so the lesson panel never opens. No production code needs to change.